The OSD hotkey enum names do not match what they represent. GPU_ERR actually maps to the socket power-delivery error, and CAMERA_ERR_READ maps to the video-out spec error. The comments in the switch are wrong too. Rename them so the code reads truthfully and nobody mistakes these cases for GPU or camera faults.

In the OSD window's switch on Hotkey, the first case is labelled On_Hotkey.GPU_ERR with a "显卡驱动不匹配" (GPU driver mismatch) comment. Yet it shows img_plugin_01.png and the IDS_OSD_PD_ERROR string. The second case, On_Hotkey.CAMERA_ERR_READ, is commented as a camera error but shows IDS_OSD_VEDIO_ERROR. In the enum, these two names are simply aliases for SetFunction.PD_ERROR and SetFunction.VIDEO_OUT_ERROR. So the behaviour is right and only the names and comments mislead. I'm renaming the members to PD_ERROR and VIDEO_OUT_ERROR to mirror the SetFunction values, rather than just fixing the comments. That way the names can't drift from their meaning again. I'm also rewriting the comments to describe the socket power-supply fault and the socket video-cable-out-of-spec fault.

Because the underlying values stay the same, the dispatch and the displayed image and text don't change. I still need to search for any other uses of GPU_ERR or CAMERA_ERR_READ so the build doesn't break. While I'm at it, I'll rename xnlSproductList to xnlSignList in the XML reader, since that variable actually holds signList nodes. A test should confirm that each SetFunction value still opens the same image and resource string.